The dynamic feature visualizer under GeoJson no longer compiles. Its references to the active map (its `Current` transform and the `IsValidAndLoaded` check) stop resolving now that `ActiveMap` is organised differently elsewhere. It needs to build again and keep behaving exactly as before: rotation still follows the map, and location updates still wait for a loaded map.

This file sits inside `_Absorber.Infrastructure.Maps.GeoJson.DynamicFeatures.Visualizers`. It refers to the map through the bare name `ActiveMap`, once for `ActiveMap.Current.transform` as the rotation parent and once for `ActiveMap.IsValidAndLoaded` in the `UpdateLocation` guard. Other code now reaches the class as `_Absorber.Infrastructure.Maps.ActiveMap.ActiveMap`, so `ActiveMap` is probably also a namespace under `_Absorber.Infrastructure.Maps`. C# looks up a simple name through the enclosing namespaces before it checks using directives. Here it finds the namespace first, so `.Current` and `.IsValidAndLoaded` are looked up as members of a namespace and fail.

I could use a using alias or spell everything out with `global::`, which is what another caller does. Since this file already lives under `_Absorber.Infrastructure.Maps`, writing `ActiveMap.ActiveMap` is the shortest form that names the class without ambiguity. Nothing else should change: the rotation parent is still the active map's transform, and the early return still fires when the map isn't loaded or `_isRegistered` is false. I still need to check this file for other bare `ActiveMap` uses and for a using directive that is now unneeded. A test should confirm the project builds and that `UpdateLocation` does nothing until the map is loaded.